The compressed font tables this writer produces cannot be read by standard zlib decoders, so the output files are rejected by tools that expect zlib-format table data. The compressed data needs to be a valid zlib stream, with the proper header and trailing checksum. Separately, writing out the tables crashes when a table has no data. The writer should handle that case without throwing and still lay out the remaining tables correctly.

Right now the table compression step wraps a MemoryStream in a GZipStream, writes the table's bytes from fontData at table.Offset for table.OriginalLength, and stores the result as table.Data with its CompressedLength. That gives gzip framing (a gzip header and a CRC-32 trailer), but the CompressedLength/OriginalLength/Checksum layout means each table is meant to hold zlib data, which has a two-byte header and an Adler-32 trailer around raw deflate. I don't want to strip gzip's framing afterwards. Instead I'll write the 0x78 0x9C header myself, use a DeflateStream with leaveOpen set to true so the MemoryStream is still usable once the deflate stream is disposed, then append the Adler-32 of the uncompressed input in big-endian order. .NET has no built-in Adler-32 here, so I'll add a small static helper that works mod 65521 over the same offset and count. The existing fallback that copies raw bytes into table.Data stays as it is.

In the writer loop, tbl.Data.CopyTo throws when Data is null. I'll guard the copy but still advance writeOffset by CompressedLength and keep the 4-byte padding. That is probably zero for such tables, but it needs a check. Tests should confirm that each compressed table inflates with a stock zlib decoder back to the original bytes, that the trailer matches a known Adler-32 value, and that a table with null Data is written without throwing.